SetFnc gives special handling to function codes 2 and 217, but only as bare numbers in the switch and in the comments. Anyone reading or maintaining it has to know which functions those numbers mean. The special-case handling should name the functions it targets and behave exactly as it does today.

SetFnc switches on the raw function code. Case 2 sets mOpt to 49. Case 217 falls through with 1006, 1007 and 1008, and inside that branch a second check for 217 also sets mOpt to 49. The comments in SetFnc and in the constructor that starts the level at 0 repeat the same magic numbers. The project has a Functions enum in be.cyladex.nbtbase.constants, and other code is already moving to it, for example comparing mFnc against Functions.NONE. So I'll import that namespace and write the cases as (int)Functions.APEH and (int)Functions.MOOD. The inner equality check has to use the same cast so it cannot drift from the case label.

I'll leave 1006 to 1008 as literals for now, since I'm not sure they have enum members. Case labels need constant expressions, and casting an enum member to int is one, so the switch stays valid. The comments should name APEH and MOOD as well. A test should confirm that APEH still forces option 49 and MOOD still forces option 49 plus the level, which only works if the enum really holds the values 2 and 217.